Several file-opening helpers name their path parameter `absolutePathPath`. The doubled word reads like a typo and makes the signatures look careless. It shows up in the copy helpers and in the read, write and create helpers in a related class. The parameter should read as `absolutePath` everywhere. Nothing about how files are opened, shared or logged should change. The goal is code that is easier to read and search without any change in behaviour.

Right now `OpenFileForCopy_absolute` and `TryOpenFileForCopy_absolute` each take a parameter called `absolutePathPath`. They pass it straight to a `FileStream` opened with `FileMode.Open`, `FileAccess.Read` and `FileShare.ReadWrite`. The try-variant also compares it against `m_lastIOExceptionPath` and then stores it there, so the same failing path is logged only once. In the other class, `OpenFileForRead_absolute`, `OpenFileForWrite_absolute` and `CreateFileForReadWrite_absolute` have the same misnamed parameter. The name is just a stutter, and `absolutePath` already says everything it needs to.

The fix is a plain rename of the parameter and of every use inside each method body. The file modes, share flags, exception handling and logging all stay exactly as they are. The parameter type and position stay the same too, so callers passing it by position need no changes. C# lets callers pass arguments by name, though. Any call written as `absolutePathPath:` would stop compiling, so I still need to search for that. The copy methods are `protected` on what is probably an abstract base, since it declares `protected abstract ILog Logger`, so I should check the subclasses as well. I'm fixing all five helpers together so the name ends up the same everywhere. I'm not renaming the methods or their `_absolute` suffix.

A test doesn't add much for a rename. The build is the real check, and it will catch any named-argument callers. If anything gets a test, it should confirm that `TryOpenFileForCopy_absolute` still sets `bFnf` for a missing file. It should also confirm that repeated failures on the same path still log only one error.